On the finished-patients list the hold ("보") column is not at the same position as on the waiting list (column 2 rather than 1). Because of this, clicking the hold checkbox there does not pick up the hold flag, and header filtering there checks the wrong column. Hold and filtering should behave the same on every list, whatever the column order.

Today the header-filter loop takes CellStrValue from selectedColumn but passes iColumnIndex to Chkspread보. It also only hides rows when selectedColumn > 1. The cell-click handler reads the hold checkbox only when e.Column = 1. Both checks assume the hold column is always column 1. That is true on the waiting list, but on the finished list it sits at column 2. There, a click on the real hold column leaves sbGbn at "0", and the column-1 click probably lands on some other field. The filter also probably compares text against a column other than the one being iterated.

I'll read the cell at iColumnIndex, the same index Chkspread보 gets. I'll compare against .Columns("보").Index, looked up through the tag. That matches the CellX(Sheet, e.Row, "보") lookup the handler already uses, so I'm not adding per-list constants. On the waiting list the index is still 1, so its behaviour should stay the same. The same fixed-position assumption shows up in the other list's header click and in InitSubColValue, so those need the tag lookup too. Tests should check three things: a click on the hold column of the finished list sets sbGbn to "1" for a held row, filtering a text column hides non-matching rows, and columns at or left of hold never hide rows.